Communication with the device is unreliable. When a reply arrives split across reads, or several replies arrive in one read, messages get cut wrongly, skipped, or checked against the whole buffer instead of each message. If the peer closes the connection, the receive loops spin forever instead of failing. The reachability check also creates Ping objects it never releases. I want every complete "@…CR" message in the buffer to be found and checked on its own, a closed connection to end the receive with an error, and the stream and Ping resources released properly.

The receive code mixes relative and absolute indices throughout. GetReceiveMessageEndPosition takes a substring starting at startPosition and then calls IndexOf with startPosition again. That skips the offset twice and returns an index relative to the substring. ExtractValidReceiveMessage then passes this value as the length to Substring, so the extracted text is the wrong size. Its loop condition is `while (startPosition < 0)`, but it breaks on exactly that case, so it never gets past the first message. The same relative/absolute confusion appears in the first receive routine. There, endIndex is already relative to the '@', but it is compared as `endIndex - startIndex > 0`. Finally, the foreach over extracted messages calls ValidateReceiveMessageFormat with the whole receiveMessageStr rather than the current receiveMessage. So the extraction result is ignored anyway.

I fix the helper first, because everything else depends on it. GetReceiveMessageEndPosition should return the absolute index of CR found at or after startPosition. In ExtractValidReceiveMessage, the length becomes endPosition - startPosition. A missing CR (endPosition < 0) breaks out, because a partial message is not extracted. The loop runs while a start is found. I still need to confirm that the start search in the lines above the break resumes after the previous message, presumably from endPosition. If it restarts from zero, the corrected loop condition would never end. In the first routine, the check becomes simply endIndex > 0, which keeps the existing relative Substring(startIndex, endIndex) consistent.

ValidateReceiveMessage returns true when (end - start) <= 0. With the corrected end position, that means no CR follows the start, so true means "no complete message yet". A buffer with no '@' at all currently returns false, which contradicts that meaning. It should return true as well. The name reads backwards, and I should check how its caller uses the result before relying on this. I am not renaming it now, to keep this change contained.

Both read loops append whatever Stream.Read returns. Read returning 0 means the remote side closed the connection, and the loops would otherwise spin forever on an empty read. Throwing an IOException there ("接続が閉じられました") ends the loop through the existing error path, rather than adding a timeout or a flag. Alongside this, Close leaves this.stream set after closing it. Setting it to null makes later null checks reflect reality. The ping loop allocates a new Ping on every iteration without disposing it. A using block around the Send fixes that, with the reply kept outside the block.

Tests should cover several cases. Two complete messages in one buffer must yield both, each exactly from '@' up to but excluding CR. A trailing partial message must not be extracted. A message whose CR arrives in a later read must be assembled correctly. A buffer with no '@' must count as incomplete. A stream whose Read returns 0 must surface an IOException instead of hanging. Each referMessages entry must be compared against the individual extracted message.